The layout code in the popups and the shared padding helper uses local names that say nothing about their contents: `nativephinset`, `forscale`, `slaeForAndroid`, `percent`, `num1` through `num4`. That makes the scaling and safe-area math hard to follow and easy to get wrong. Rename them after what they hold, and keep the behaviour exactly the same on iOS and Android.

In this popup's LayoutChildren, on iOS, the code reads the page's safe-area insets into `nativephinset`. It shifts y down by the top inset and takes both insets off the height. Then it gets a width-based factor from ViewUtility.CalculateScaleForWidth, stores it in `forscale`, lays children out at MadeForWidth, and applies the factor to MainHolder.ScaleX, ContentHolder.ScaleY and Login.ScaleY. The math is fine. The names are not: `nativephinset` is opaque, and the same factor is called `forscale`, `slaeForAndroid` or `percent` in other popups, even though the Navigation popup computes and applies it on every platform, not only on Android.

I'll rename everything to `safeAreaInsets` and `scale`. In the padding utility, `num1` through `num4` become `left`, `top`, `right` and `bottom`. This is a pure rename: no helper, no change to any expression. A test should confirm that the resulting child bounds and scale values are identical before and after on both platforms. Each new name must also not shadow a member already in scope.